Some members of the file entry type have unclear short names, like the one holding an entry's parent folder. The code and tests are hard to read because of this. The folder member should get a readable name, and the scan test that checks link-resolved duplicates should keep passing.

The scan test for linked folders finds the entry named "two.txt" whose folder has the oil flag set. It reads the folder through the opaque member oem, then checks that oen resolves to the path under "a/sub". The entry type is getting readable member names. Nearby code already moves oem to Folder, ofb to IsChecked, and oej to Name, for example in the move and rename paths of OperationRunner. So this test has to use Folder, or it will no longer compile.

The rename keeps behaviour the same. Only the accessor name changes, and the oil and oen members stay as they are. I am not renaming oil here, because it belongs to the folder type and would pull in unrelated code. I also need to check that every other use of oem in the other tests and files is updated.

The test should still pin down three things:
- the two groups,
- the flagged state,
- the resolved path.